There is no ranking server any more, and the ranking screens are broken because of it. When I finish a catch, nothing is recorded on any board. When I open a ranking tab, the request is never answered, so the screen never gets its data. I want each ranking board kept locally on the device. Weekly and monthly boards should start from zero when a new period begins. The length-king board should keep my best catch and the name of that fish. Opening a ranking should answer at once with my own entry, so the screens work offline.

Right now both `updateRank` and `requestRanking` in RankingManager have empty bodies. Nothing stores a catch, and `RankingScene.shared.didGotRanking` is never called, so the ranking screen probably sits waiting for data that never comes. `sendRanking` in the result popup is also empty, so no score is even sent. With no server, the player's own record has to live somewhere persistent. StatManager already keeps named values with `updateValue`, `setStatValue`, `getStatValue` and `getStringValue`, so I'll store each board as a stat. That avoids adding a new save format.

Period resets need care. Instead of wiping stats on a timer, I'll build the period into the key: "rankscore_<topnid>_<code>". For weekly boards the code is the date from `TimeManager.GetWeeklyClosestDate`, using the existing reset day, hour and minute. For monthly boards it is the year and month. For any other period it is a fixed "0". When a new period starts, the key changes and the score naturally reads as zero. Old keys are just left behind. The topnid is worked out as period * 3 + kind, which matches how `getPeriodByTopnid` and `getKindByTopnid` are probably meant to split it; I should confirm that.

Boards other than eKing add the catch to a running total. The eKing board replaces its value only when the new catch is strictly greater, and then also stores the fish name under a "_fish" key. `requestRanking` builds a single entry from `initMyRank` and fills in the score, plus the fish name for eKing. It sets `myInfo`'s fish name, and adds the entry only if the score is positive. It then calls `didGotRanking` straight away. The result popup has to push `pScores_` and one eKing entry per period. Tests should check that a catch raises the totals, that eKing keeps only the maximum along with its fish, and that a new week or month reads as zero.